The report code for the ICMS divergences screen lives in partial class files declared as `frmTORROREXDivergenciasICMSRelatorios`. That is a different class from the form the user actually opens, `frmTORROREXDivergenciasICMS`. The report routines and grid handlers are therefore split off from the real form. Some of them, such as the RJ accounting map, appear to repeat members the form already has. These files should become part of the real form, with no second copy of any routine, and the screen should keep behaving as users expect: the maps and reports run, column sorting works, and clearing filters works.

Today this file, and at least three sibling files, open with `Partial Public Class frmTORROREXDivergenciasICMSRelatorios Inherits System.Windows.Forms.Form`. This file holds `GerarMapaContabilRJ`. That routine switches `DB` to `ConnectionStringSPED` and binds `@CaixaEntrada` as a positional OLE DB parameter. It runs `PrSPEDIntFiscal` with the year, the two-digit month, `@Sistema='E'` and `@SPED='N'`, and no timeout. It then binds the result to `dtg` as "Tabela", warns when there are no rows, and calls `FormataDataGridMapaResumoRj`. The sibling files hold `PopulaGridMapaSAT_Novo`, `RelCredOutorgadoSintetico`, the `dtg_ColumnHeaderMouseClick` sort handler, `LimpaGrid` and `btnLimparFiltros_Click`. Most of them reach into `dtg`, `dtpCompetencia`, the filter textboxes, `DB`, `cmd` and `dtAdapter`, which are the controls and fields of the divergences form.

The root problem is the class name. Partial declarations only merge when the name matches. Under the "Relatorios" name these members form a separate class and never join the form the user opens. The fix is to declare every one of these files as `frmTORROREXDivergenciasICMS`. Once they merge into that class, any member that the form already defines becomes a duplicate. Routines with the same name will not compile. A second `Handles dtg.ColumnHeaderMouseClick` with a different name would compile, but it would sort twice per click and undo the toggle. The copies in these files therefore have to go, and `GerarMapaContabilRJ` is the one in this file. I still need to confirm that the form's own versions match what I am deleting: the same procedure, the same parameters, and the same empty-month message.

I could instead keep a separate "Relatorios" class and pass the grid and date picker into it. `PopulaGridMapaSAT_Novo` already takes its grid and DataSet `ByRef`, so the code hints at that style. But most of these routines read form controls directly, so turning them into a helper class would mean rewriting every signature. Folding them into the real partial class is the smaller and more faithful move.

Other places need checking too. The remaining members of each file must not collide with the form, including the regions for form variables and the documented summary blocks that stay. Any `New frmTORROREXDivergenciasICMSRelatorios` or type reference elsewhere in the project has to be repointed or removed. If a designer file or resource exists under the old name, it probably needs to be dropped or reconciled with the form's own.

For tests, the first check is that the project builds with no duplicate-member errors. After that, a few behaviours matter. Running the RJ map for a month with data should fill the grid and format it. A month with no rows should show "Nenhum movimento encontrado na competência selecionada!" and leave the grid empty. One header click should sort ascending and the next should sort descending, which proves only one handler is attached. The clear-filters button should empty the CFOP, CST, aliquota and series textboxes.